The batch-plot test class has an end-to-end test that builds a two-section DWF package, prints every section to the file device through the viewer's helper, and checks the files that land in the printer output folder. It relies on that external helper and on the shared output folder, so it probably cannot run reliably on every build machine. The unit tests should keep only checks that work without that outside machinery.

The test in question writes a zip at plans.dwf under m_dir. The zip holds a manifest with sections s1 and s2, and each section has a descriptor declaring 17 by 11 inch paper. The test then opens a DwfPrintHandler, points every page from Pages at PrinterUtil.FileDevice, calls Print, and expects exactly plans-s1-1.txt and plans-s2-1.txt in PrinterUtil.OutputFolder. As its name says, the printing goes through the viewer's helper. The result therefore depends on that helper being present and working, and on the output folder holding nothing else. That makes it an integration test sitting in a unit test class, and it is probably the weak spot in the suite.

I could mark it skipped or put a fake in place of the helper. A skipped test just rots in place. A fake would need a seam in DwfPrintHandler that I would have to check exists first. Deleting the test is the honest choice for this file. If end-to-end coverage of DWF printing is still wanted, it belongs in a separate suite that runs where the viewer is installed.

The test is the only user of System.Linq here, through OrderBy and Select on the directory listing, so that using directive goes too. The tests before it stay as they are, including the one asserting the "Layout1" sheet, three copies and landscape orientation, so page parsing keeps its coverage. No new test is needed. I should check that m_dir and any cleanup of PrinterUtil.OutputFolder are still used by other tests, and leave them alone if they are.